The import/export command handlers do not build because the team start-list sync handler reads members that the current commands and entities lack. That breaks the whole solution, so the test suite, including the skater workbook import tests, cannot run. The project must compile again.

This file holds the start-list sync handlers. The first one, the individual version ending in `db.SaveChangesAsync()`, fits the current model. The team version below it, which adds a missing team with all its members and a TeamResult, uses command and entity members that do not exist. The file also imports `FenraTor.ImportExport.Exceptions` and `FenraTor.Infrastructure.Common`. Those are probably needed only by that code, or do not resolve at all. Other handlers in this namespace have the same problem.

I could add the missing members to the commands and entities. That means guessing their meaning, so I won't. Deleting the team handler would throw away logic that is worth keeping. Instead I wrap it in `#if OTHER_API_VERSION`, a symbol nothing defines, with a comment that says why, and I drop the two unused usings. I still need to check that nothing calls the excluded method. Then the build should succeed, the individual handler should stay unchanged, and the new skater import tests should run.